Loading gate EEPROM settings from an XML file does not build, because it uses enum member names that the gate enums no longer have. Any TagDetectionMode text other than "0" is meant to select the "no tag" mode, and any BuzzerLampReray text other than "0" is meant to select command control. The parser should use the current member names while keeping these same meanings.

When the XML reader meets TagDetectionMode, it maps "0" to TR3_TagDetectionMode.Exist and every other text to NonExist. For BuzzerLampReray it maps "0" to Auto and every other text to Command. The enums now name those members None and Cmd, and the converters that build EEPROMGATEG003Info and EEPROMGATEOtherInfo from raw address bytes are switching to Exist/None and Auto/Cmd. The other XML parser for BuzzerLampReray is switching to Cmd too. The fix is a straight rename of the two references, along with the comment that states the "anything but 0" rule. I am not adding an enum alias for the old names, because that would leave two names for one value across the library. I also keep the plain string compare with "0" unchanged, so empty or odd text still falls to None or Cmd as before.

I still need to search the project for any other use of NonExist or Command, such as in the dialogs. A test should load XML with "0" and with "1" for both elements. It should confirm Exist/None and Auto/Cmd, and that the results match what the byte converters give for the same bit.